The Screen class checks whether a cell is within the buffer in more than one place, each time with its own long inline condition. This is refactoring only, with no change in behaviour: there should be one shared bounds test, so future drawing routines clip the same way and the duplicated comparisons can't drift apart.

Right now Put rejects a coordinate when x or y is negative or at or past Width or Height. Shadow does the same test in positive form, inline, before writing attribute 8 into attrs, and it has to qualify the dimensions as Me.Width and Me.Height because its own parameters are named width and height. Two hand-written copies of one comparison invite an off-by-one or a mix-up between the parameter and the property. I'll add a small private predicate that returns true when x and y are both non-negative and below Width and Height, and call it from both places. A private function is enough, since the checks are only single-cell tests. Inside reads the properties directly, which also avoids the shadowing trap.

Behaviour should stay identical, including the exclusive upper bounds. Other routines in the class that index chars or attrs probably deserve a look so they can use the same helper. Tests should pin down that Put and Shadow silently ignore cells at -1, at Width and at Height, and still write to cells at 0 and at Width-1 and Height-1.